Saving a setting in SettingsService can fail confusingly after the database write has already succeeded. If something after the commit throws, such as copying a value to the local mirror file, the error handler tries to roll back a transaction that is already committed. Callers should see the real post-commit error, and nothing should try to undo work that has already been committed.

Both save paths, the guarded one using guardedContext and guardedTransaction and the plain one using context and transaction, wrap everything in one try block. That block calls SaveChangesAsync, then CommitAsync, and then goes on to mirror certain values to the local file: the conflict backup frequency in the guarded branch, and BrandName or LogoPath in the plain branch. The catch always calls RollbackAsync before rethrowing. If the mirror step throws after the commit, the rollback runs on a completed transaction. That probably throws its own exception, which replaces the original one, and even if it doesn't, it misstates what happened: the database change stays.

My fix is a local flag for each path, guardedCommitted and committed. It is set right after CommitAsync returns, and the catch rolls back only while the flag is false. I considered moving the mirror work out of the try block, but that changes how those errors flow, and it would restructure more code than I want here. The flag keeps everything in place and skips only the invalid rollback. Failures before or during the commit still roll back as they do now. Tests should make the mirror write throw after a successful commit and check three things: the original exception reaches the caller, the database holds the new value, and no rollback is attempted. A failure in SaveChangesAsync should still roll back.